The stage-20 story script on the stage select screen is gated on the clear count of the stage-10 label, not its own. Once the stage-10 script has played, the stage-20 script never plays. It should play once, the first time stage 20 opens.

Right now, when forwardStage is at least 20, the stage select scene shows the collection button. It then plays debugLabel ("StageSelectSceneStage" + 20) only if GetClearFlagCount("StageSelectSceneStage10") is 0 and the label exists. The ScriptEngine bumps the PlayerPrefs count of whichever label it just played. So playing stage 20 never marks stage 10, and playing stage 10 blocks stage 20 for good. That looks like a leftover from copying the stage-10 block. The fix is to check the count of debugLabel itself, so each label guards only its own first play. I'll also reword the comment to match.

The zombie end-of-stage state uses the same condition to send the player back to StageSelectScene after stage 19 instead of the usual next scene. It has to check "StageSelectSceneStage" + 20 too, or the two places will disagree. A test should cover three cases. With stage 10 already played and stage 20 not, reaching stage 20 plays the script and hides the banner. After it plays once, it doesn't play again. A missing label still skips it.